Scripted explosions push parts off along the wrong direction whenever the plane or part is rotated. When an AI plane's root part is processed, the player's collision cooldown gets reset instead of the AI's. Parts should separate along their own axis, and each plane should reset only its own cooldown.

The explosion setter takes a direction from DirToTransformDirection, which reads the part's current world axes. It then adds that direction to DefaultLocalPos and assigns the result to Part.localPosition. World and parent space only agree when the parent has no rotation, so a banked or turned plane moves its parts off-axis. I want to keep the axis that DirToTransformDirection picks rather than rewrite it. So I bring that world direction into the part's own space with InverseTransformDirection, then rotate it by Part.localRotation into the parent's space, where localPosition lives. Converting straight to parent space would need the parent's transform, and Part.localRotation gets there without it.

The root-part cooldown branch checks ActiveCollisionHandler first. Whenever it is set, an AI plane's root resets the player's handler, and the AI handler is only reached when the player's is null. Gating each branch on IsPlayer makes every plane reset its own handler. A test should rotate a parent, apply an explosion amount, and check that the part moves along its axis. A second test should check that an AI root leaves the player's cooldown alone.